The recipe setup in the inventory script is hard to read and easy to get wrong. Each recipe's ingredient-ID sequence sits in a separate numbered local list, declared apart from the recipe that uses it. The numbers no longer match the recipes: A11 takes the list labelled 12 and A12 takes the list labelled 11. I want each recipe's ID sequence written right beside its ingredient types, name, price and flag, so a reader can check one against the other at a glance. Every recipe must keep exactly the IDs and order it has today, including the empty slots in the custom burgers.

Right now every Receta in this block, from A0–A13 through B0–B15 to C0–C2, gets its integer ID list from a local declared just above it. The locals are temp0 to temp13, temp20 to temp38, and so on. Each is built once and passed as the first constructor argument. The second argument is an inline List<TipoIngrediente>, so each recipe really has two parallel descriptions, and only one of them sits inside the call.

The trouble is mostly cognitive. To check that the IDs match the TipoIngrediente entries, such as 0 for pan, 1 for carne and 4 for queso, I have to look at two separate places. The temp numbering also suggests a link to the recipe index that doesn't hold. temp12 is declared before temp11, A11 consumes temp12 and A12 consumes temp11. The values are correct, but the naming invites someone to "fix" it later by swapping them, which would break both recipes. The B series is also numbered from 20, which doesn't line up with B0 at all.

I'll write each integer list inline as the first argument, in the same bracing style as the ingredient list that follows it. I could instead rename the temps to match their recipes, something like idsA11, but that keeps dozens of one-use variables alive and still splits each recipe in two. A bigger change, such as deriving the IDs from the TipoIngrediente objects or loading recipes from data, would change construction and is more than this task asks for. Inlining is purely mechanical and keeps the two lists next to each other.

The case to be careful with is the custom recipes. The comment says the -1 entries are empty slots that CreaOwnBurger fills in place. So that method mutates the list the Receta holds, and each custom recipe needs its own list instance. It has one today and still will, since each inline expression builds a fresh list. What I still need to check is whether anything later in this method, or elsewhere, refers to any temp variable by name after construction, for example to pre-fill a slot. If it does, that access has to go through the recipe instead. Since these are locals, nothing outside the method can see them, and a dangling reference would fail to compile, so the compiler will catch any I miss.

Everything else stays the same: every sequence of values, including the swapped pair for A11 and A12, and every ingredient list, name string, price and boolean flag. The contenedores setup above is untouched. No other file should need changes, because the Receta constructor signature and the public recipe fields are the same.

For a test, I'd capture each recipe's ID list and ingredient list before the change and assert they are identical afterward, element by element and in order. Worth checking directly are A11 as 0, 1, 3, 4, 13, 0 and A12 as 0, 1, 2, 3, 4, 10, 0, since those are the ones the old naming made easy to confuse. For C0–C2, a test should confirm that the lists are separate instances, that filling a -1 slot through CreaOwnBurger changes only the intended recipe, and that the slot counts stay at one, two and three.